When the project zoom is not 100%, pictures drawn through the helper that takes a target rectangle and a source rectangle show the wrong part of the image. At 200%, asking for the right half of a picture gives something else, or nothing. The target area should grow with the zoom, but the part of the picture drawn should stay the one named, in picture pixels, at every zoom level.

The overload of GDIHelper.DrawImage that takes two rectangles multiplies both _Rectangle and _Rectangle2 by tempLength before calling g.DrawImage with GraphicsUnit.Pixel. tempLength probably comes from the current project's Scaling, but I still need to check that. The existing comment even admits that with scaling other than 1 a different part of the source is taken. The second rectangle is a crop of the image, measured in image pixels, so the zoom factor means nothing for it. Only the destination belongs in view space. The fix is to drop the three lines that scale _Rectangle2, keep the target scaling as it is, and reword the comment. Callers that might have compensated for the old behaviour should be checked, but dividing the source back down at call sites would be the wrong direction.

The test I want sets CurProjectInfo to a ProjectInfo with Scaling 2. It draws a 20×10 bitmap, red on the left half and blue on the right, taking source (10,0,10,10) into target (0,0,10,10) on a 40×40 canvas. With the target doubled to 20×20, pixel (10,10) must be blue. Under the old code the source would be scaled off the picture. Pixel (30,30) lies outside the doubled target and must stay transparent, which pins down that the target is scaled exactly once. The test puts the previous CurProjectInfo back afterwards only if it was not null, so a null one stays replaced by the Scaling 2 project.